The CSI report lists each customer's invoice count, total gross value and last invoice date for the satisfaction survey. Today the total is always in forints, so a customer billed in euros shows a converted HUF figure that matches none of their invoices. The report should show the gross total in the invoices' own currency instead, in a column named to say so.

CSIRiportToolStripMenuItem_Click builds one grouped query over pt_v_m_bizonylat_fej joined to pt_t_ugyfel. It keeps only invoices (pt.Biztip.Szamla) that are not temporary, not voided and not voiding another invoice. It groups by customer and sums f.[Bizonylat bruttó érték HUF] as [Bruttó érték HUF]. For a foreign-currency customer that gives a HUF conversion rather than the amount they were billed. The view also has a [Bizonylat bruttó érték KV] column, probably the gross in the document's currency, so I sum that and rename the output column to [Bruttó érték KV]. The filters, grouping, ordering and the "Kelt" date filter stay as they are.

The catch is a customer with invoices in more than one currency: SUM would add those amounts together without saying so. I'm assuming each customer is billed in a single currency, and that still needs a check. The web test reads the column by header, so it has to use the new name. It should confirm that the euro customer's total (49847.5) and the HUF customers' totals (8255 and 12700) come out right. It should also confirm that voided and abandoned invoices are still left out.